In the record settings screen, clicking "export all modified plates" or "export by department" before running a query fails, because the current gate, car type and car model filters are not set yet. Instead, the user should get an informational prompt telling them to query first.

Both btnExportAllModifyPlate_Click and btnExportConDept_Click start building export parameters right away, such as currInGateId, from the fields currinGate, currOutGate, carType and carModel. Those fields probably only get filled when the user runs a query. If the user clicks export first, they are still null, and dereferencing them probably throws or produces a broken request. The fix is a guard at the top of each handler: if any of the four is null, call MessageHelper.Show with "请先查询" and MessageType.Info, then return before anything else runs. I check all four because each one feeds the export parameters.

I use an early return rather than disabling the buttons until a query runs, because that would mean tracking button state across the whole view. A prompt is simpler and tells the user what to do. Other export handlers in this file probably have the same risk and still need a look. A test should click each export before any query and confirm the info prompt appears with no exception and no export. After a query, the export should behave as it does now.